Territory-war points on the dungeon map panel are numbered from 0, but static hint markers also use 0 (their ids are 0 or negative). The first territory-war point can therefore share an id with a static hint, so one can be mistaken for or overwrite the other. Territory-war ids should never overlap with static hint or command ids.

In MapDupsPanel the territory-war refresh first clears all TerriWarSpPoint markers. It then walks the list from GetAllTeriWarMiniPoint and gives each point an id from a local counter that starts at 0 and goes up by one per point. The class summary says static hint ids are 0 or negative and command ids are negative multiples of 100. The first territory-war point therefore gets id 0, which is also a valid static hint id. Anything that finds or replaces a point by id could then confuse the two.

The simplest fix is to start the counter at 1. That keeps territory-war ids strictly positive, which is the only range the other two kinds never use. I could move them to some large offset instead, but the positive range is already free, and starting at 1 keeps ids equal to list position plus one. The points are still rebuilt after clearing, so the ids are reassigned on every refresh. An empty list still creates no points. I also need to update the class summary and the inline comment to say 1..n. Any code that expects a territory-war id of 0 still needs a look. A test should check that with n points the ids are exactly 1..n and none of them is 0.